In the button's establishActions code, the local variable that holds the composed action name is called `adFunction`. That name is unclear and does not say what the string is. Rename it so the name describes what it holds, with no change in behaviour.

The button code builds a string from `_type` (left out when `ignoreType` is set, so the string then starts with a space), a space, `Value.text`, and "Press" if `usePress` is true. It logs that string and passes it as the name argument to `SOLNOTECAction.SQ(_owner, caUiCommand, ...)`, which registers the `onExecuted` handler. The variable is called `adFunction`, which is unclear. What it holds is the action's name, so I'll call it `actionName`. That matches how it is used and sits well next to the existing comment about the name starting with a space.

This is purely a rename inside one local scope. The interpolation, the console message text and the `SQ` call all keep their current values and order. Nothing outside this block refers to the local, so no other code needs to change. I'll keep the odd leading space for the `ignoreType` case as it is. A test, if I add one, only needs to confirm that the registered action names and the logged text are the same as before.